The processor data class in the galvozo namespace keeps its values in cryptic abbreviated fields such as aw, arch, ncores, nproc and mcs. The public properties AddressWidth, Architecture, NumberOfCores, NumberOfLogicalProcessors and MaxClockSpeed have clear names, but the fields behind them do not. Maintainers want the fields to use readable names that match their properties, with no change in behaviour or serialized output.

Right now the class holds processor details in private fields: name, deviceid, status, aw, arch, ncores, nproc, mcs and threadcount. Each one is exposed through a public property marked with DataMemberAttribute, using Order values 1 through 10. The abbreviated names make the getters and setters hard to read. A reader has to map nproc to NumberOfLogicalProcessors, or mcs to MaxClockSpeed, in their head. I want each field to share its property's name in camelCase, so addressWidth, architecture, numberOfCores, numberOfLogicalProcessors and maxClockSpeed.

Since the attributes sit on the properties and not on the fields, the property names decide the serialized member names and the Order values decide their order. Renaming the private fields therefore leaves the contract alone, and I'm keeping the properties and attributes exactly as they are. I could switch to auto-properties, but that changes the class's shape more than needed, so I'll keep explicit backing fields. I'll leave name, deviceid, status and threadcount as they are for this pass, though they could follow the same pattern later. The other code touching this class probably uses the public properties, so nothing there should need to change. Any code that reaches the old field names, perhaps through reflection, still needs a check. A serialization round-trip test should confirm that the member names, their order, and the values are unchanged.